The constant holding the Resources subfolder for status effect prefabs is misspelled "StatusEffectPrefabDirectorynResources", with the "I" of "In" missing. This makes the code harder to read and harder to search. The name should be corrected everywhere it is used. Prefab loading must keep working exactly as it does now, from the same "StatusEffects" folder.

StatusEffectController declares a private const string named StatusEffectPrefabDirectorynResources with the value "StatusEffects". CreateStatusEffect<T> uses it in two places. First it builds a path from the folder, typeof(T).Name and effectSize, for example StatusEffect_Freeze_Large, and passes it to Resources.Load<GameObject>. If that returns null, it builds a second path from the folder and the bare class name. The only problem is the typo in the identifier. The value is correct, so runtime behaviour is fine. I am renaming the constant to StatusEffectPrefabDirectoryInResources and updating both format calls. The string value and the load order stay exactly as they are.

The constant is declared const inside the class with no access modifier, so it is private. No other code can refer to it, and the rename cannot break callers elsewhere. The project is also getting other readability renames, such as num becoming hpPercent in EntityHPDisplay, so this fits that cleanup. A test would check that CreateStatusEffect<T> still resolves the sized prefab first and falls back to the unsized one. Both should load from "StatusEffects".